A skill whose cooldown value is zero breaks its gauge. Dividing the charge by zero gives a bad fill rate, so the bar's width comes out wrong or undefined. A skill with no cooldown should always show as fully charged, so the UI stays correct for every skill.

Right now SkillGauge works out fRate as Mathf.Min(1.0f, nCharge / (float)info.nCool) and uses it to size imgFill. Width is 222 times the rate, plus 16 times (1 − rate) when the rate is non-zero. When info.nCool is 0, the division gives infinity if nCharge is positive, or NaN if nCharge is 0. Mathf.Min clamps infinity to 1, but NaN probably goes straight through into SetSizeWithCurrentAnchors. So the zero-charge, zero-cooldown case produces a broken rect. The color check nCharge == info.nCool already treats 0/0 as full and highlights it, which supports treating these skills as always full.

I'm adding a guard: if info.nCool > 0 the current formula stays, otherwise fRate is 1.0f. The clamp keeps its existing role for positive cooldowns. I'll update the comment to say that a skill without a cooldown is always full. A test should check that nCool = 0 gives a width of 222, both with nCharge at 0 and with nCharge above 0. It should also confirm that half charge still gives 119.